The three-parameter lognormal-style fit puts the location a fixed 0.0001 below the smallest sample, whatever the data look like. That offset is not an estimate. It ignores the likelihood and behaves very differently depending on the data's unit. The location should be the maximum-likelihood value, so that the fitted mean and spread are meaningful for any scale of data.

Right now `prob` is just `data.Min() - 0.0001`, and the mean and spread come from `a(prob)` and `b(...)` at that point. For data in thousands the offset is negligible, and for data near 0.0001 it dominates. Either way the offset never responds to the sample. I want the root of the profile score instead. With mean and variance profiled out through `a` and `b`, the score is the sum of (1 + (log(x−c) − mean)/σ²)/(x−c). I will return it together with its derivative in c, and that derivative has to include how the mean and σ² themselves move with c.

I'm using the existing `NewtonSolver` with `MaximumIteration`, as the Levy fit does, rather than a grid or bracketing search. That keeps the fits consistent, and the analytic derivative is cheap to compute. The start sits below the minimum by a thousandth of the min-to-median distance, so it scales with the data. One edge case needs a look: if the median equals the minimum, the start lands on a sample and log(0) appears. I also need to check that Newton cannot step past `data.Min()`.

Tests should check that the score is near zero at the returned location. They should also check that rescaling the data rescales the location by the same factor.